When a DetailZheng node has child nodes but none of them is a PicItem, building its image address crashes with a NullReferenceException. Such an entry should be treated like one with no children: no image, an empty address, and left unselectable, so parsing carries on.

Right now InitImgURL returns an empty string only when sonItem has no child nodes. Otherwise it assumes a PicItem child exists. It casts SelectSingleNode("PicItem") to XmlElement and calls GetAttribute("FileGuid") on the result. The comment there even says that any child at all means PicItem must be present. That assumption doesn't hold: a DetailZheng can carry other children and no PicItem. Then the lookup returns null and GetAttribute throws, aborting the whole parse instead of just marking that one entry imageless.

The smallest fix is to widen the early guard. I'll return "" when there are no children or when SelectSingleNode("PicItem") is null, and delete the comment that states the wrong invariant. I prefer this to a null-conditional at the fileguid line, because that would still build a signed URL with an empty FileGuid. What we actually want is the existing "no image, unselectable" outcome. Tests should cover three cases: a node with a non-PicItem child gets an empty address without throwing, a node with no children is unchanged, and a node with a PicItem still produces a URL.